The pedal and steer displays in a race do not respond to the rider. The throttle and brake pedals and the steering mark should move with the inputs when shown, and stay put when the settings switch them off. Right now they do neither, so the HUD is wrong.

ControlledMoto declares its own showPedals and showSteer flags, accelIndicatorX and brakeIndicatorX positions, and accelIndicator, brakeIndicator and steerIndicator transforms, and its update reads them. The bike's set-up, which reads the settings (axr/axs), probably fills in the matching members of the base class 쿇.퀡 instead: ahy and ahz for the flags, ahv, ahw and ahx for the transforms, 쿜 and 쿩 for the x positions. That leaves this class's copies unset, so the HUD code never sees what the settings chose or which objects were found. I will remove the duplicate declarations and point the update at the base members. The other fix, copying values across in Start, would keep two sources of truth, so I am not doing that.

The brake has two cases. With separateBrake it follows brake; otherwise it mirrors the throttle downward. Prefab defaults need ahy and ahz set to true, and the race scene must build 퀄퀄 as a GUITexture, because the steer mark sets guiTexture.color. A theory test should drive full throttle and right steer in keyboard mode. With displays on, the pedal y is about 0.5, the brake y about -1.7, and the mark x about 0.5 + 1/6. With displays off, all three stay at 0.